The response parser for the Yamaha Rivage console has a lot of noise in its dispatch code. Every fader-level, fader-on and send branch declares a `module` variable initialised to zero, then overwrites it a few lines later inside the length check. The product-name branch of the device-info parsing also wraps a single call in braces and a throwaway local. None of this changes behaviour. It does make a long, repetitive method harder to read and review. I want it tidied so each branch reads as directly as the others, with behaviour left exactly as it is.

Right now the big else-if chain that handles incoming lines has one identical shape in each of its parameter branches. The input fader level and on, DCA level and on, mix bus level and on, channel-to-mix level and on, matrix bus level and on, and channel-to-matrix level and on all work the same way. Each starts with `var module = 0;`, calls `AnalyzeParams(dataLine)`, and then, only when the result has at least three entries, assigns `module` from the relevant `GetBlockByParam0` call. For the send branches it also adds `(dataLineAnalyzed[1] + 1) * 100`. It then checks the matching dictionary with `ContainsKey` before dispatching. The zero is never read. Every use of `module` sits inside the `Length >= 3` block, after the real assignment.

That dead initial value is the whole problem. It hints that zero means something, such as a default block, when it doesn't. A reader has to confirm that no path reaches the `ContainsKey` check with the placeholder still in place. The cleaner form declares `module` at the point where it gets its value, inside the guarded block. Its scope then matches its use, and the code is shorter by a line per branch.

I considered folding all these branches into a table-driven lookup keyed on the path substring. The repetition invites it. I'm holding back because the branches differ in which dictionary they hit, which parse method they call, and whether the key includes the send index. Some also test two alternative path spellings, as with "DCA/Fader/Level" versus "DcaCh/Fader/Level". The ordering of the `Contains` checks matters too, and a restructure would put that at risk. This pass is meant to change nothing observable, so I'm keeping it to scoping.

In `ParseDevInfo`, the product-name branch assigns the stripped string to `modelName` and passes it to `_broker.OnModelName`. Its sibling branches, paramsetver and version, pass the expression inline without braces. I'll make productname match them. The string operations are the same ones, in the same order: drop the "OK devinfo productname" prefix, remove quotes, trim. The branch order stays as it is.

Edge cases mostly come down to making sure the moves are purely syntactic. Lines where `AnalyzeParams` returns fewer than three values still dispatch nothing, exactly as before. The send key arithmetic has to come across character for character, with the parentheses around `dataLineAnalyzed[1] + 1` kept intact. Each branch declares its own `module` in its own block, so there are no name clashes between branches. The explanatory comments about the block-plus-index key scheme stay where they are, next to the computation they describe. No other file should need to change. `module` is local and nothing outside the method could have depended on it.

For tests, the useful ones are characterisation tests against the dispatch. Feed a sample line for each path and assert that the right module's parse method receives the right params. Include a mix send and a matrix send line, to confirm the block-plus-(index+1)*100 key still resolves to the registered module. Feed a short line with fewer than three numbers and assert nothing is dispatched. Feed a devinfo productname line and check that `OnModelName` receives the quote-stripped, trimmed name.